The menu's zombie only puts on the saved costume when the menu starts. If the profile finishes loading later, or is loaded again, the zombie stays undressed. It should wear the saved costume whenever the profile loads, since that is what the customize window works from.

Today MenuSceneController's Start walks Profile.Costume.CostumeIds once and dresses the zombie. If Start runs before the profile has loaded, Costume is probably still null, so nothing useful happens there. A later reload never dresses the zombie either. The controller is changing so that Start subscribes to Profile.OnLoadComplete, dresses at once only when Costume is already set, and unsubscribes in OnDestroy. Doing it on every load event, rather than polling or delaying Start, also covers a reload.

The customize test needs to pin this down. After closing the window, I clear Profile.Costume by reflection to stand in for "not loaded yet". Then I make a Skeleton and a MenuSceneController, put the skeleton in the controller's private "zombie" field, and run a frame so Start runs without throwing. After Reload, the costume ids should still be [5] and the zombie should have exactly one child. Because OnLoadComplete is static, the base PlayerTest resets it between tests, so controllers from earlier tests do not linger as subscribers.